The generated protobuf serializer code does not build against the protobuf-net library we ship with. Every place that writes a varint field header, or reads a packed list of int32 values, names the varint wire type in a way the library's WireType enum does not appear to offer. The same problem affects a second serializer file. I want these serializers to compile again, with the bytes they write and accept exactly as before, so that messages stay compatible with the server and with data already stored.

Right now every int32, int64 and bool field in these Write methods is preceded by a call to ProtoBuf.ProtoWriter.WriteFieldHeader that passes ProtoBuf.WireType.Varint. That covers id, oppId, trophy, silver, hornor, time, replay, isWin, the hero lists and others. The packed-list readers for heroes and effects also loop on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader). The intent is right: these are all varint fields. The problem is only the name of the member. As far as I can tell, the WireType enum in the protobuf-net build we reference spells the varint member Variant. So Varint does not resolve and the whole class fails to compile.

The fix is to refer to the member by the name the library actually exposes, which is ProtoBuf.WireType.Variant. I will do that at every header write and every HasSubValue call in this file. The second serializer file uses global::ProtoBuf.WireType.Varint in the same pattern, for fields such as userId, itemId, levelUpgrade, star, number, kungfuId and heroId, so it gets the same rename. I still need to search the rest of the project for any remaining WireType.Varint references, because one missed spot keeps the build broken.

I considered a few other routes. I could cast a literal to WireType, or introduce a local alias or constant named Varint. Both would compile. But they hide which enum member is meant, and they add one more thing to keep in sync with the library. Upgrading to a protobuf-net version that might spell it differently is a much larger change, with its own API differences in ProtoWriter and ProtoReader. Using the library's own name is the smallest change and reads plainly.

This is purely a name change, so nothing on the wire should move. The comments already describe the expected bytes. The header for field 1 as a varint is the single byte (1 << 3) | 0 = 8. A negative int32 is sign-extended, so it takes 10 bytes after the header. The comment in the other file gives id 300 as 08 AC 02. Those statements stay true, because the enum member still carries the same wire-type value. The explanatory comments that talk about "wire type Varint" describe the protocol concept rather than naming code, so I am leaving them as they are. The note about time also still holds. It is written with WriteInt64, and the reader has to match; renaming the wire type does not touch that pairing.

The packed readers deserve a moment of care. HasSubValue with the varint wire type is what drives the loop between StartSubItem and EndSubItem. If the wire type passed there were anything other than the varint member, the loop would read the length-delimited block wrongly. The rename keeps it pointing at the same member. Bools are still written only when true, as varint 1, and unknown fields are still appended after the known ones.

A test should pin down the exact bytes, not just that a round trip succeeds. Writing a message with id 300 should produce 08 AC 02 at the start. A negative int32 should produce a 10-byte varint after the header byte 8. A repeated field like newEffect written unpacked as [1, 2, 3] should take 6 bytes. I also want round trips to cover the packed hero and effect lists, a time value above int.MaxValue, and a true bool. Beyond that, the real check is that both serializer files compile.